Some local names in the font-matching code describe the wrong thing. The grid sampler and its caller call their result `bytes`, but it is an array of floats holding one red, green, blue and alpha value per grid cell. Nearby code in other files has similar misleading names. Readers are misled about what these values are. The names should say what the values hold, and behaviour should stay exactly the same.

In this file, `OnGrid` allocates `new float[Grid * Grid * 4]`. It fills each cell's four slots with `colour.r`, `g`, `b` and `a` from `GetPixel`, so the result holds colour samples between channels, not bytes. The caller handles them the same way: it takes the readable texture's samples, checks them with `HasInk`, and falls back to a drawn copy, which it destroys in the `finally`. Calling both locals `bytes` suggests a raw byte buffer. That is wrong, and it clashes with the other picture-reading code, which already calls the same grid `samples` and indexes alpha at `* 4 + 3`. I'll rename both locals to `samples` so the name matches that code. I won't switch to a byte array or change the element type, because `HasInk` and the later readers work with these float values.

This is purely a rename. The readable check, the fallback through `Copy`, the destroy, and the final `HasInk(samples) ? samples : null` return all stay as they are. The same cleanup applies to the other files: `via` becomes `color`, the row loop variable `color` becomes `row` and `pixel` becomes `y`, `magic` becomes `record`, `enumerate` becomes `enumerator`, `yes` becomes `ink`, and the doc comments say "record". No test needs to pin new behaviour. The existing tests should pass unchanged, and it is enough to check that the code compiles and that no `bytes` references remain in these methods.